Every UI test class in the QuavoFen test project carries its own private copies of the same helpers. One taps an element by its text, waits, and returns the screen. One types into a field found by its placeholder. One captures what the device prints to the console. The copies are already drifting apart, for example in their doc comments, and each new test class adds another one. I want a single shared way to tap, type and capture output from any test, with behaviour that is identical everywhere. The tests themselves should keep checking exactly what they check today.

Right now several test classes each define a static Tap(AppHarness, string), which calls Phone.Do with "tap " plus Phone.Find(text), then Phone.Wait(1), then returns Phone.Screen. They also each define a Type that sends "type " with the found placeholder and the text, and some define a Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. The bodies match across the files I'm touching. Only the summary comments differ: one says the output is URIs handed to other apps, another just says what the device printed. Nothing enforces that the copies stay the same.

These helpers all work on an AppHarness and its Phone, so they belong on AppHarness itself. Tap and Type become instance methods, so calls read as app.Tap(...) and app.Type(...). Printed becomes a public static, because it doesn't depend on any harness. In BranchShowsItsChartsAndVolverReturns it wraps the call that creates the harness, so no instance exists yet. I considered a shared static helper class or a base test class, but the harness is already the object every test holds, and extension-style calls on it keep the call sites short.

One choice is the wait. Every current caller waits exactly one second, but a shared Tap shouldn't bake that in. I'll take a seconds parameter that defaults to 0 and only call Phone.Wait when it is greater than zero. A default of 0 means a plain app.Tap("x") does no wait at all, so I'll pass 1 explicitly at every call site I convert to preserve today's timing exactly. Without that, screens that need a beat to render after navigation or an HTTP round trip could be read too early. The explicit 1 is a bit noisy, but it keeps these tests' behaviour unchanged while new tests can choose shorter or no waits. I'm keeping the parameter a double so fractional waits are possible, assuming Phone.Wait accepts that; I still need to check its signature.

Edge cases are mostly about keeping behaviour identical. Tap still goes through Phone.Find, so whatever Find does when text is missing stays as it is. FounderCommentBoxStaysWhenTheServerIsGone calls Tap after Dispose. That works today because the static helper only touches app.Phone, and the instance method does the same, so nothing changes there. Since Printed restores Console.Out in finally, nested or failing actions still leave the console intact. Calls that tap without waiting, such as the mailto and sms taps wrapped in Printed, still use Phone.Do directly, and I'll leave them alone.

I'll delete the local Tap, Type and Printed from each test class that has them and convert every call site. In the first file that means the category, search, sign-in, registration and nearby-restaurants tests. The owner panel tests and the home/notifications tests need the same edit. Local helpers that are genuinely specific, like TitleOf, Owner, Aurora and Stop, stay where they are. Other test files may still hold copies, and I should search the project for remaining "static string Tap(" definitions so that none survive.

No new test is strictly needed, because the existing suite exercises every converted path. It passing unchanged is the check that the move preserved behaviour. What matters to pin down is that assertions depending on post-tap screens, such as the "== Restaurant ==" titles and the alert texts, still hold with the explicit one-second wait. Captured output should still contain "open URI mailto:", "open URI sms:" and "open https://".